Two money-handling problems need fixing. First, formatting zero without cents comes out as an empty string instead of "0". Second, reading the Money value from the text box has two faults. Text that merely looks numeric, such as "1.2.3", throws an exception instead of reading as 0. Accounting-style negatives like "($5.00)" read as positive 5, even when negatives are allowed.

The no-cents branch of MoneyToString formats with "#,#". With only optional digit placeholders, zero renders as nothing, so a blank appears where "0" belongs. Switching to "#,0" keeps the thousands separator and forces at least one digit. A test should pin MoneyToString(0M) to "0" under en-US.

The Money getter keeps digits, dots and, when _AllowNegative is set, '-'. It then hands the result to Convert.ToDecimal. A filtered string like "1.2.3" or "1.2.3-4" passes the empty check and throws on conversion. I'll use decimal.TryParse and fall back to 0M on failure, which matches how the getter already treats text with no usable characters. For accounting negatives, when _AllowNegative is set I'll map '(' to '-'. The closing ')' is simply dropped by the existing filter. Without AllowNegative, parentheses are still ignored, so the value stays positive, consistent with '-' being ignored there. The comment above the getter needs updating. Tests should check that "($5.00)" reads as -5 and "1.2.3-4" reads as 0.